The return screens have no automated tests. Today nothing checks that a merchandise return saves, refuses bad input, posts and puts its quantities back into good or bad stock exactly once, or that a posted return can no longer be changed or deleted. The same goes for return invoices: that they accept only loaded, uncollected invoices, list and print, and on posting drop the invoices from the loading summary and receivables. I want test coverage for these flows, through the forms as a user drives them, so regressions in stock or accounting show up before release.

The test class already seeds a driver, agent, customer and two products under the T11 prefix. Before each run it clears the stock ledger, spoilage, DM, loading summary, receivable, sales invoice and collection rows that carry that prefix. It has helpers to type a grid line, to fire a cell's end-edit, to count grid rows and to read stock. It also has a `LoadingSummary` helper that builds a loading summary. The return side is untested. Nothing seeds a return reason, nothing gives a product a case barcode, and leftover RETURNS and RETURN_INVOICE rows from an earlier run would skew counts. So the setup has to grow: insert a T11R reason if it is missing, set barcode B-T11P1 on T11P1, and delete RETURNS by invoice and RETURN_INVOICE by IDNO under the T11 prefix.

For the return form I want the happy path covered end to end. I open an invoice and check that customer, agent and date fill in. Then I enter a good line and a BAD line, confirm the name and line totals, and save. A scan of the barcode in a different case should bump the case count. Saving again should replace the lines rather than duplicate them, so the count stays at two unposted rows. Then I print, and post with a check-by name. After that the good balance on T11P1 rises to 1026, the BO balance on T11P2 rises to 124, and the BAD ledger total is 24. The check-by name should be stored uppercased. What matters most is the guard after posting: save and delete must refuse, and posting again must report the return as already posted and move no stock. The browse and posted views should list it too.

The refusal test walks through the validation messages in order: missing customer, missing RMS number, no items, unknown product, a price scheme outside 1 to 5, and a blank row. I compare the whole message list, not single entries, so a reordered or dropped check shows up. Then I save and reopen through the unposted list to prove that reload restores the header and lines.

For return invoices, the invoices first need to be on a posted loading summary, so I reuse `LoadingSummary` and post it. The reason lookup on F1 and the post-print confirmation both go through modal dialogs that `ShowDialog` blocks on. Calling the dialog's button before showing it would not work. So I add a small `WhenShown` helper. It polls with a timer until the form is visible, then runs the user's action inside the modal loop. The alternative is to add test hooks into the forms, but that would change production code just for tests.

The posting test checks that the two invoices leave LS_HEAD and ACC_MASTER_INVOICE, that LOADED is reset on SI_HEAD, that the list shows PENDING, and that a second post is refused. A separate test covers the rejection rules: an unknown invoice, one not loaded, one already in a collection, and a duplicate line, ending in the blank-item refusal. It keeps the form's wording as is.

I still need to look at whether the frmReturn `Delete` method and `barcodeHandlerCallBackFound` can be reached from tests, and at the exact message texts those forms use, since my assertions quote them literally.